Game server commands carry no analytics classification. Each command should expose which analytics event category it belongs to, so that the network layer can report and group request traffic by category without special-casing individual command types.

Right now IGameCmd combines ICmd and IHttpCmd and adds Request, Response, the settable Session and IgnoreSession. Nothing on it says which analytics EventCategory a command falls under. So any code that wants to tag a sent command for analytics would have to inspect concrete types. I'll add a read-only Category property of type EventCategory to the interface. A lookup table keyed by command type is possible, but it drifts from the commands themselves. Putting the category on the contract makes every command choose one. While I'm here I'll replace the qualified base names with using directives for the Utils, HttpServer and Analytics namespaces, and note in the summary that Session is the only settable member.

Every class that implements IGameCmd now has to provide Category, or the build breaks. I still need to find all implementers and probably give any shared base class a sensible default. The code that consumes analytics events needs a look too, to make sure it reads this property. A test should check that each concrete command reports the category it is meant to have. It should also check that an event is emitted with that category when the command runs.